The bundle search list re-applies its own copy of the eligibility rules (customer group, order-date validity, article-code filter) against the full bundle list on every search, instead of starting from the list the screen opened with. If the two copies ever drift apart, a search can show bundles the screen never offered, and the result no longer agrees with the "TOT" count in the subtitle. Every search should narrow only the bundles the screen showed when it opened, matching code or description as it does now.

Today the search method rebuilds canvasFilter from PublicData.List_Canvas. It checks again that the customer group is blank or equals the document header's GruppoClienteCanvas, that the document date falls between DataInizio and DataFine, and, when activity.FiltroPerCodiceArticolo is set, that some element in PublicData.List_CanvasElemento links that article to the bundle. Only then does it apply the first search word to CODICE or Descrizione. The comments say the constructor applies the same order-date validity and article-code filter, and it records canvasFilter.Count as mTotalCountInit. So the search keeps a second copy of logic that belongs to construction. Any difference between the copies, or any change to the document or article filter after construction, makes search results disagree with the starting set.

I keep the constructor's result in a new private field, canvasIniziali, assigned right after mTotalCountInit. The search then filters that list by the first word alone, still upper-cased on both sides, and orders by Descrizione. This beats extracting the eligibility predicate into a shared helper: the constructor has already done the work, and the starting set is now fixed at construction instead of being re-read from PublicData each time. Keeping the reference without copying is fine as long as nothing changes canvasFilter in place, because the search assigns a fresh list from ToList. I still need to check that no other code, such as the adapter, calls Clear or Add on canvasFilter.

An empty filter splits into an empty first word. That matches everything, so the full starting set comes back, sorted by description. A test should build a screen whose constructor excludes some bundles, for example by date or article code. It should then check that an empty search returns exactly mTotalCountInit items, that no search ever returns an excluded bundle, and that a word matches on code or description regardless of case.